The spider assistant tests carry more than they need. One test starts on a later day only to check that ending it leaves the default line. The remaining test already checks that the after-first-day line appears exactly once and that the next day-end falls back to default. Along with similar trimming in other test files, the suite should keep one clear path per behaviour, with setup that reads as what it does.

Right now the setup helper `StartOnDay(int firstDayIndex)` creates the player, the spider prefab and anchor, and a `SpiderAssistantManager` with intro, after-first-day and default nodes. It then spawns `DayCycleManager` with `currentDayIndex` set to the argument and runs the player loop for 0.1 seconds. Only two tests call it, one with 1 and one with 2. The day-2 test, `EndOfALaterDay_LeavesTheDefaultLine`, checks the intro, ends the day, and expects "default". The day-1 test already runs intro, default, then a day-end that gives "after first day", then default, then a second day-end that gives default again. So the once-only rule is already covered, and a later day-end leaving the default line is covered too.

I'll drop the later-day test. With only one caller left, the parameter no longer earns its place, so I'll rename the helper to `StartOnTheFirstDay()` and pass `currentDayIndex` as 1 directly. That's better than keeping a parameter that is always 1, because the name now says which day the scenario starts on. The first-day test's assertions stay as they are, so it still pins the whole sequence, including the trailing day-end that yields "default". Before trusting that, I should check that nothing else in the file still calls `StartOnDay`.